The Exchange calendar plugin repeats the type string "ManicTime/ExchangeCalendar" and the name translation key as bare literals across its timeline, entity, source type, fetcher, wizard and day-view registrations. A shared constant already exists for the timeline type name, but it is used in only one place. A typo in any copy would silently stop stored timelines or sources from being found. Several names in the plugin are also misspelled or unclear, such as "Calender", "iIpe", "manicTimeEvents" and "build". Please make all registrations use one shared source for these names and tidy the naming. Behaviour must not change.

In the plugin's registration method, the timeline factory is already keyed by ExchangeCalendarLoaderPluginConstants.TimelineTypeName. Everything around it is keyed by the literal "ManicTime/ExchangeCalendar": the TimelineType, the two name arguments of the ExchangeCalendarTimeline constructor, the SingleGroupActivity entity factory, the SourceType, and the activity fetcher, editor wizard and day view loader registrations. A comment next to them even warns that the factory and entity names must match the constant, or stored timelines won't map to this type. The translation key "ManicTime.Plugin.ExchangeCalendar.Name" is also typed out three times. Today it all works only because every copy happens to be spelled the same.

I'll route every timeline-side registration, and the fetcher, wizard and day-view registrations, through TimelineTypeName. I'll pull the translation key into a single NameTranslationKey constant on the class. For the SourceType I'll use a separate ExchangeCalendarLoaderPluginConstants.SourceTypeName. The source registry is a different namespace of keys, and naming it separately makes that clear. The catch is that the fetcher, wizard and day-view loader are registered on sourceTypeRegistry but keyed by TimelineTypeName, not SourceTypeName. That works only if both constants hold the same string value. I need to confirm or set that in the constants class, because any difference would break lookups for existing sources. An alternative is to key those three by SourceTypeName. I'll keep them on the same constant the timelines use, because how the registry resolves them against timelines still needs a look before I change the key. Whichever constant they use, the values must stay identical to the old literal so that persisted data keeps resolving.

While I'm here I'll rename the local `build` to `dayViewLoader`. The comment above it notes that a single instance is built at load and shared by every timeline of this type, so the name should say what the object is. In the other files, `office365CalenderService` is misspelled. It appears in ExchangeCalendarActivityFetcher, ExchangeCalendarDayViewLoader, the static GetEvents helper and AddExchangeCalendarSourceTimelineViewModel. I'll rename it everywhere, along with `iIpe` (to `passwordProtection`), `manicTimeEvents` (to `calendarItems`) and `host` (to `group`, since it holds what getNewGroup returns). Two of these are constructor parameter names. The object builder and service locator probably resolve by type, not by name, but I should check that no configuration binds by parameter name before relying on that.

Edge cases are about identity rather than logic. No ordering, clipping, cancellation filtering or dayStartShift handling changes. The credential precedence in GetEvents and its "missing_credentials" exception stay as they are. The only risk is a constant whose value differs from the old literal, or a missed rename that leaves a build error.

A test should pin down that TimelineTypeName and SourceTypeName both equal "ManicTime/ExchangeCalendar". It should also check that after loading the plugin, the timeline factory, entity factory, activity fetcher, editor wizard and day view loader can all be looked up by that string, and that the same day view loader instance comes back for each timeline. A check that the display name resolves through the translation key would cover the remaining constant.